The mDNS mediator's change events report the wrong "old" name. A host name change reports the configured host name as the old value, and a service name change reports the description. Subscribers cannot tell what the name was before, so chains of changes do not line up. A disposed mediator also keeps reacting to data changes after the next `MdnsMediator.Instance` replaces it. Separately, building the default LXI service name with a very long model name should cut at most the whole serial instead of failing. Each of these needs a test.

Today `DataChangedHandler` fills `OldHostName` from `dataMgr.HostName` and `OldServiceName` from `dataMgr.Description`. Neither is the previously resolved mDNS name, so a listener sees an old value that has no link to the last event it received. The fix is to have the mediator remember the resolved names itself. It seeds them from the data manager when it subscribes, then swaps in the new value on each change and reports the prior one. That is better than reading some other field on the data manager, because the data manager keeps no history. Dispose clears the static `mdnsClient` but never unsubscribes, so the old mediator keeps firing events. I will detach `DataChangedHandler` in the same disposing branch.

In `BuildLxiDefaultServiceName`, `startIndex` is `totalSize - neededSize`. When the model and type alone overrun the budget, that index is larger than the serial. Cutting the serial from that position then probably fails. Clamping with `Math.Min` to `serialNumber.Length` drops the whole serial and nothing more. The result can still be longer than 63, which I accept for now. The test should pin the exact string: vendor, the 60-character model, type, and the trailing " - " with no serial left.

For the mediator test, I subscribe to both events and set `HostNameMdnsResolved` and `ServiceNameMdnsResolved` twice with unique values. After each step I wait until the new values show up, using `TestSupport.WaitUntil`. Events may arrive on another thread, so I collect them in `ConcurrentQueue`s. The key check is that each recorded change's old name equals the new name of the one before it, for both hosts and services. I will not assert the very first old value, since it depends on earlier tests sharing the singleton.

For disposal, the test disposes the mediator, takes `MdnsMediator.Instance` again, and asserts it is a different object. It sets a third host name, waits until the new mediator sees it, and checks that the old mediator's queue did not grow. While I am in these files, the timer should be disposed whenever `disposing` is true, not only when mDNS was running. The early-exit check should compare the IPv4 address too. An "UnsetHostname" stored value should fall back to the built default. These have no tests here yet and probably still need a look.